The vecH4 component fields are exposed with lowercase names (x, y, z), which breaks .NET naming conventions and makes the public API read oddly to C# callers. The components should be reached through PascalCase names (X, Y, Z), and the vector helpers should keep computing the same results.

The cross product and dot product helpers in GLVisualizerNET read vecH4 components through lowercase members such as v1.y and v2.z. Now that the type exposes its components under PascalCase names, these call sites need to move to X, Y and Z, or the code will not compile. The math itself stays as it is. The cross product still builds a new vecH4 with w fixed at 1 from x, y and z only. The dot product still sums the three products and ignores w, so points and directions give the same result.

I rename only the access and leave the arithmetic untouched, so nothing changes in behaviour. Other files that use vecH4 components probably need the same update, and that is worth a search across the project. A test should check known values: the cross of unit x and unit y is unit z with w of 1, and the dot result does not change when w changes.